The LINQ-to-SQL query translator produces WHERE clauses that mean something different from the C# predicate. Negating a compound condition only negates its first term. An OR nested inside an AND gets split by SQL precedence. DateTime constants also lose their time of day. Generated SQL should filter exactly as the expression does, so queries stop returning the wrong rows.

Today the translator writes " NOT " straight ahead of its operand. For !(a && b) that yields NOT a AND b, and SQL binds NOT tighter, so only a is negated. VisitBinary writes left, operator, right with no grouping at all. That matches SQL for AND over OR, but an OrElse sitting under an AndAlso turns into a OR b AND c, which SQL reads as a OR (b AND c). DateTime constants are formatted as MM/dd/yyyy only, so a comparison against 13:00 becomes midnight and ">=" lets extra rows through.

I'll wrap the NOT operand in parentheses. In VisitBinary I'll parenthesise only Or/OrElse nodes, not every binary node. AND already has higher precedence than OR in both languages, so grouping OR alone keeps the output readable while still correct. The existing test string changes as a result. A top-level OR now gets outer parentheses, and a nested NOT gets its own. Dates will use MM/dd/yyyy HH:mm:ss.fff under the invariant culture. The tests should pin down the negated AND, an OR inside an AND, and a date carrying a time.